The test helper that drives modal dialogs does not hold up when a dialog handler fails. An exception thrown inside a handler escapes from a WinForms timer tick. It never reaches the test that called the helper, and the dialog may be left open, so the test can hang or fail far from the cause. Handler failures should fail the calling test, and every dialog should be closed afterwards.

Right now `Dialogs` starts a timer. On each tick it takes the next unhandled modal form and records its `msgbox_text` or caption. Then it either passes the form to the next queued handler or closes it. The close only happens when no handlers are left. If a handler throws an assertion, the exception escapes the tick callback, so the test calling `Dialogs` never sees it, and the form stays open. Handlers that only read or check the dialog, without dismissing it, also leave it open. The new card tests are probably going to pass such handlers to `FindAndOpen`.

I'll wrap the handler call in a try/catch and keep only the first exception. After that I'll close the dialog whenever it is still `Visible`, whether a handler ran or not. Once the action returns and the timer is disposed, I'll rethrow the kept failure, wrapped with the same message, so it surfaces in the test. Keeping only the first failure stops a later error from hiding the real cause. A test should check that a throwing handler makes `Dialogs` throw with that message, that the action still finishes, and that the dialog gets closed.